The report content code is hard to read because many of its locals have meaningless names. The buffers passed to InsertParameters before and after a group are called outD and outD2, and the caught exceptions are numbered ex3, ex4, ex5, ex10, ex12 and ex13, with ex3 reused in several unrelated catch blocks. Readers cannot tell what each variable holds or whether the numbers mean anything. The names should say what each variable is for. Report output, error messages and logging must not change at all.

The method that fills a section calls InsertParameters before the body with Definition.Group.BeforeQuery and after it with Definition.Group.AfterQuery. Each call also gets an empty string (outD, then outD2), a false SqlExpression flag and rc by ref. The string is passed by value and starts as "". Its name says nothing about its role. From the call it is probably the format argument of InsertParameters, so I will call the two strings beforeFormat and afterFormat. That matches the beforeQuery and beforeSqlExpression names next to them. I still want to check the parameter name in the InsertParameters signature so that "format" really fits.

The catch blocks are the other problem. In the first chart-loading block the three handlers use ex3, ex4 and ex5. In the second, almost identical block, all three use ex3. Elsewhere there is ex10 around the custom method call, and ex12 and ex13 around the IMException and NullReferenceException handlers. The numbers carry no meaning. A reader might think they point to each other or to some order, and the ex3 reuse in one block but not the other looks like a mistake even though it is not. Each catch variable lives only in its own catch block, so all of them can simply be named ex. That is the usual name and it is enough to identify the exception.

I considered a different name for each handler, such as sqlEx or dataEx. I am not doing that because every handler already states its exception type right next to the variable, so a longer name adds nothing. I also considered moving the duplicated chart error handling into a helper. That would change structure, and I want this pass to be a pure rename that anyone can review quickly. The same kind of cleanup is happening in the other report files in this pass (num becoming totalHeight, index, position, and redundant ex2 or e copies being dropped), so one plain, consistent style fits.

The one real risk is scoping. C# rejects a catch variable named ex if an enclosing scope in the same method already declares a local called ex, and the deep nesting here makes that easy to miss. Before renaming I need to check that no outer local in these methods is called ex. For the catch blocks inside the chart try statements, I need to check that no enclosing catch already uses the name. The compiler will tell me, but I would rather know first. I also have to keep every use inside each block consistent: SetProjectError, the AddError text built from the resource string, element.Text and Message, and the logger call that gets the exception and itemName. A missed rename would fail to compile or, if an outer ex existed, quietly refer to the wrong exception.

Nothing else should change. The IMException handler still builds its message from Information.Err().Description, not from the variable. The NullReferenceException handler keeps its rethrow-or-report logic. Every ClearProjectError call stays where it is. The before and after InsertParameters calls keep the same arguments and still reset rc to false before the second call.

For testing, the build is the first check because it catches scoping clashes. After that, a report with a chart whose SQL is invalid should still add the ChartInvalidSql error with the statement and message. Bad chart data should still add ChartInvalidData. A failing custom function should still log and report ErrorInFunction with itemName. Before and after group queries should run exactly as they do now.